After an NPC shop has been opened and closed, opening the city shop can fail to show its goods, or show broken item views. That happens because the city shop's goods entries seem to be mixed up with the NPC shop's. The city shop should always display its own goods correctly, whichever shop was visited first.

The city shop panel registration sets up a 4x4 grid of background cells and gives its goods and buy-out entries their views, but it leaves the goods template `ShopItem` under whatever name it already has. That is probably the same name as the NPC shop's goods entry. ObjectPool caches an entry by its name. When the NPC shop is closed, its template is destroyed, yet the pool still holds that name. The city shop then asks the pool for that name and gets the NPC shop's stale or missing entry instead of its own.

My fix is to rename the city shop's template to "CityShopItem" during registration, so its pool key is its own. Changing ObjectPool to key by instance or to drop entries on close would touch every user of the pool, and a rename keeps the fix local. I still need to check that nothing looks up the city shop item by its old name. I also extend the comment to say why the name has to differ. A test should open the NPC shop, close it, then open the city shop and check that pooled items are valid views of the city shop.